The table grid's vertical spacing is a bare 4 in both the tile placement and the scroll-height calculation, while the horizontal spacing already uses the shared cell gap. Rows and columns should be spaced consistently, so that changing the gap once moves both together.

When laying out tiles, the code places each one horizontally using `CellGap` between columns, but vertically it adds a literal 4 to `GridRowHeight` plus the tile's vertical margin. `AutoScrollMinSize` repeats that same literal when it computes the total height from the ceiling-divided row count. The comment above already warns that the two formulas must stay in step. With the literal, anyone who tunes `CellGap` changes column spacing only, and the scroll extent can drift from the real layout if only one of the two 4s gets edited.

I am replacing the literal with `CellGap` in both places rather than adding a separate row-gap constant. A single gap keeps the grid uniform and matches the comment's intent. This is visually neutral only if `CellGap` is currently 4, which I still need to check. A test should confirm that the last row's bottom edge fits within `AutoScrollMinSize.Height` for, say, 15 tiles in 7 columns.